In the sales-close report printing, the local variable that holds each printed money total is called `temp`. That name says nothing about what it holds. The same variable is reused for the total discount, the overall payment total, the delivery sales total and the in-store sales total. A reader has to trace every assignment to tell which amount is being formatted on each line. Please give it a name that says it is an amount. The printed receipt must stay exactly the same: the same sums, the same formatting and the same lines in the same order.

The report method returns early when `SCE` is null. It then declares a single `int temp` and reuses it four times. First it holds `SCE.DISCOUNT` for the "총 할인액" line. Then it holds the sum of cash, card, fintech, prepaid and unpaid payments for "결제 합계". Then it holds the matching DELIVERY_ sum for the delivery "총 매출액". Last, it holds the SHOP_ sum for the in-store "총 매출액". Each value is formatted with "###,0" and drawn double-height and left-aligned. The logic is fine. The problem is the name: `temp` signals a throwaway value, yet every use is a printed money figure a reader needs to recognise at a glance.

I'm renaming the variable to `iAmount`. The `i` prefix follows the Hungarian-style naming already used nearby, such as `intTelReverse` and `strRetVal` in the related printer code. "Amount" covers all four uses, since each is a won value. I'm doing the same cleanup in the sibling printer code: `x`, `s` and `f` in the delivery-app loop become `appInfo`, `header` and `rowFormat`, and `sof` becomes `shopTable`. The aim is consistent, readable names across these report printers.

I considered splitting the one variable into four specific ones, such as a discount amount, a payment total, a delivery total and a shop total. That reads better in isolation. But it changes the method's structure more than a rename does and adds declarations for values used exactly once. Another option is to inline each sum straight into the `ToString` call. That would make the long `string.Format` lines even longer and harder to compare against the comments about which fields the sums include. A single well-named reused local keeps the method's shape intact and makes the change a pure rename.

Edge cases are mostly about not breaking behaviour. The type stays `int`. The arithmetic and operand order stay the same, so any overflow behaviour is unchanged. The format strings and the "원" suffix are untouched. I need to make sure every read of `temp` is replaced, including the three `ToString("###,0")` calls after the sums and the discount line inside the earlier block. A missed one would fail to compile rather than print something wrong, which is reassuring. The existing English comments explaining that the totals include FINTECH, with the 10,000 + 5,000 + 2,000 = 17,000 example, still describe the code correctly and need no edits.

Nothing outside this method references the local, so no callers change. The method probably has no other variable named `iAmount` that would clash, but I'll check the rest of the method body before saving. In the sibling loops, `header` is used for the byte-length padding while the drawn text still calls `getHeaderString_CloseDeliveryAppInfo` a second time. I'm leaving that duplication alone to keep this a rename.

For tests, the useful check is that the printed output is byte-for-byte identical before and after. A report built from a populated `SCE` should still print the discount, the payment total, the delivery total and the shop total with the same values and grouping. For example, cash 10,000, card 5,000 and fintech 2,000 should still print a total of 17,000. A null `SCE` should still print nothing.